On the memory map form, write buttons for many system registers still do nothing. This covers the ADC raw data registers (0x90–0x94), PGA_VICM (0x64), PGA DAC 3/4 and 5, the external temperature gain and sink, EEPROM status, the fault registers, and the ID and datacode registers at 0xD0–0xD7. Only the first part of the map, up to PGA DAC 1/2, can be written. Each of these rows should write the hex value from its textbox to its register and report success in the system-register result box. Each write should use the same width the register is read with, so that a read after a write shows the same value.

The form already has a write method for each register up to PGA_DAC_1_2. Each one follows the same steps. It disables its own button and clears MemMap_SysReg_WriteResult_tbox. It then parses the row's textbox as hex with int.TryParse and NumberStyles.HexNumber, awaits a write to the fixed address, and shows the boolean result. If parsing fails it shows an "Error reading data input" message box, and in every case it turns the button back on. The textboxes and buttons for the later rows, such as LIN_Reg_0x90_tbox with ADC_Data_Pres_write_btn and LIN_Reg_0xD7_tbox with Test3_Datacode_write_btn, are declared on the form. They just have no write logic behind them yet.

The key decision is the width of each write. SysRegisters keeps one uint per address, filled from read answers. The reads for the lower registers come back in the 16-bit frame, and from 0xBC onward they come back in the 32-bit frame. Suppose I wrote 0xBC–0xBE and 0xD0–0xD7 with the 2-byte SysReg_Write. The upper half of a fault-enable mask or wafer-info word would be lost, and the next read would not match what the user typed. So 0x64, 0x90–0x94, 0xB3–0xB6 and 0xBB use SysReg_Write, and 0xBC, 0xBD, 0xBE and 0xD0–0xD7 use SysReg_Write_4Byte. EEPROM_Status at 0xBB sits just below the boundary and stays 2-byte. That is the case most likely to be mixed up, so I am noting the rule in a summary comment above the new methods.

The amount of repetition suggests one helper that takes the textbox, button, address and width. I am not doing that here. Every earlier register method is written out in full, and the button handlers map one-to-one onto named methods. A single new helper only for the second half would leave two styles in the same class. Folding the existing methods into it is a separate cleanup. Keeping the same shape also means each new method reads the same way as the ones before it, which makes mistakes in address or width easy to spot.

On edge cases, parsing is unchanged. HexNumber does not accept a "0x" prefix, and empty or non-hex text falls into the message box branch. Values with the top bit set, like FFFFFFFF, parse as a negative int, and the cast to uint restores the right bit pattern, so full 32-bit values still reach SysReg_Write_4Byte intact. What the 2-byte path does with a value above 0xFFFF depends on SysReg_Write, which I should check. Some of these registers, like the raw ADC data and the silicon revision, are probably read-only on the part. The method just sends the write and reports the returned bool. It does not try to decide which registers accept writes.

Other code still needs a look. Each button's Click handler has to call its method. Fault_Log_Enables_Method breaks the "_write_Method" naming, so its handler must use that exact name. I also need to confirm the designer wires all these buttons. Because the button is disabled during the await, a double click cannot send two writes from the same row. Two different rows can still run at once and both write to the shared result box.

A test should fix the address and the write width for every row. It should cover 0xBB going through the 16-bit path and 0xBC, 0xBE, 0xD0 and 0xD7 going through the 32-bit path. It should check that a value like FFFFFFFF reaches the 4-byte write unchanged. It should check that bad input produces the message box without calling any write. After each attempt, the result box should be cleared first and the button re-enabled.